The update apply script writes its progress to a log path it builds on its own, so it may not match the activity log the add-in really uses. Update messages should land in the same activity log users already read.

When building apply.ps1, the code sets $log to Settings.Dir combined with "activity.log". That hard-codes a second idea of where the activity log lives, separate from the logger's own idea. If Log.ActivityPath is ever relocated or renamed, the update script would quietly keep writing to the old spot. Reading the path from Log.ActivityPath removes the duplicate, so I take it instead of keeping the hand-built path. While I'm here I inline the quote character in the lit helper and drop the q variable. The helper's behaviour stays the same.

The path still goes through lit. Any ASCII or typographic single quote in the log path is doubled, so a user folder with an apostrophe still gives a valid PowerShell literal. Nothing else in the script depends on how $log was built. A test should generate the script and check two things. The $log line should hold exactly Log.ActivityPath wrapped in single quotes. An apostrophe in that path should come out doubled.